Bumper obstacles (damage, bouncy, sticky, safe and smooth-elastic) only exist because an ability creates them. Yet their hit sounds are filed under the level boundary/obstacle sound category, so they are mixed and volume-controlled like static arena walls. The EM particle material has a similar problem: it plays under the generic impact category instead of the category for its actual source. Each of these materials should play its sounds under the category of what produces it, so players' audio settings and sound grouping behave as they expect.

Each entry in the static Obstacle.Materials table gets an ObstacleMaterial built from a few numbers, an SBType, a cue name such as "damageBumper", "stickyBumper" or "barrier", more numbers and a burst effect list. The five bumper-style materials, DamageBumper, BouncyBumper, StickyBumper, SafeBumper and SmoothElastic, all pass SBType.Boundary_Obstacle. EMParticle passes SBType.Impact with the "impact" cue. The SBType is presumably what the audio side uses to pick the bank or category a collision sound plays in.

The cause is simple. These bumpers come from abilities, not from the map, so their sounds sit in the wrong category. EMParticle probably belongs to the rostrum source rather than the shared impact group. This seems to be part of a wider cleanup of categories. Elsewhere the pause cue moves from SBType.RelativeGlobal to SBType.UI, and packet types are renamed at the same time, so I need to check that SBType.Ability and SBType.Rostrum exist with the routing I expect.

I could work out the category when the sound plays, by looking at whether an obstacle instance was spawned by an ability. The material table already holds the category for each material, though, and these materials appear to be used only for ability-made bumpers, so changing the table entries is the smaller and more predictable fix. Only the category argument changes. Cue names, the physical values, the colors and the E_Barrier/E_Sparks burst lists stay as they are.

One edge case: BouncyBumper, SafeBumper and SmoothElastic share the "barrier" cue. I need that cue to load and play from the Ability category, not only from Boundary_Obstacle. If banks are separate, the cue may have to be registered there too. The same goes for "impact" under Rostrum. Materials I leave alone keep their current categories. A test should check that each of the six materials reports its new SBType, that a bumper collision plays at the ability volume setting, and that changing the boundary volume no longer affects bumpers.